The friend list, guild member list and friend request rows are out of step with the player data the server now sends. Friend and enemy lists arrive as a Friends collection of InfoCharacterPB entries, each carrying Name, playerId, guildName and Level. The UI still reads the old field names: Nickname, UserId, GuildName, Id, NamePlayer, LevelCharacter and GiaToc. Until the UI reads the current record, the social screens cannot show player names, levels and guild names, cannot match Zalo avatars, and cannot open chat or profile popups for the right player.

FriendUiItem fills a scroller cell in two variants: a friend row and a guild member row. The friend row sets the name from Nickname and the guild text from GuildName. It matches the Zalo friend avatar by comparing friend.id with UserId.ToString(). It passes Nickname and UserId to ChatWithFriend, and UserId to getFriendData for OpenPopupInfoUser. The guild row also reads Nickname, and its chat action casts infoData.Id to int, with a comment noting that it differs from the friend variant. All of these names belong to the old record. UiBanBe now builds _dataPlayer from myFriendPB.Friends as a SmallList<InfoCharacterPB>, so the cells must read that type's fields.

The fix is to map each old field onto the unified record. Nickname becomes Name, GuildName becomes guildName, and both UserId and Id become playerId. The last mapping matters most. Because the server now sends one identifier, the two variants can use the same key, so the comment about Id versus UserId no longer applies and I drop it. I could keep a small adapter that exposes the old names, but that would hide the rename and keep two vocabularies alive. Renaming at each use is cleaner. Level, Avatar and GuildPosition keep their current names in these cells, so I leave those reads as they are. I still need to confirm that InfoCharacterPB exposes GuildPosition for the guild row's ListChucVuGiaToc lookup.

Other code has to change with this. FriendUiReqItem needs to read playerId, Name, Level and guildName. UiBanBe's indexfriend highlight and its removal loop need to compare on playerId. The other list that builds from Players needs to iterate Friends instead. getFriendData probably takes the same id type as playerId. I should check that, and also check that the (int) cast in the chat call is still valid if playerId is a long.

Edge cases: playerId.ToString() must produce the same form Zalo uses for friend.id, or avatar loading fails silently. A null guildName shows as empty text in the friend row. In FriendUiReqItem it goes into GetTextGiaToc, so I should check how that function handles null. A test should fill a cell from an InfoCharacterPB and check three things: the name, level and guild text shown; that the chat and info actions receive playerId in both variants; and that the avatar match fires when a Zalo friend's id equals playerId.